The installer job tests build the release location by hand each time they need it, combining the scratch directory with "release" over and over. The self-test, command-line install/uninstall, and missing-folder tests each repeat that join for the release call and for every report or log they read. The tests should name the release directory once and have every test use that one value. That way the folder can't drift between tests or between the build step and the log checks, and the assertions read more plainly. The tests' behaviour must not change.

Right now `JobTests` creates a unique `scratch` directory per instance. The constructor sets up `home` beneath it. Several tests call `Release(Path.Combine(scratch, "release"))` to produce the executable, and then rebuild the same path to read what the executable wrote. `SelfTestPassesItsScenariosAndRefusesAFolderWithoutTheGame` does this for `reports/installer-tests.json` and `selftest.log`. `CommandLineInstallsAndUninstalls` does it for `install.log`, and so does `InstallOfAMissingFolderFailsWithItsReasonInTheLog`. So the literal "release" string, combined with `scratch`, shows up in many places. The tests only work if every copy matches, and nothing enforces that.

My plan is to add a readonly `release` field next to `home` and set it in the constructor from `Path.Combine(scratch, "release")`. I considered a small helper method for the path, but a field matches how `home` is already handled and keeps the constructor as the single place where the scratch layout is defined. One difference from `home`: I don't call `Directory.CreateDirectory` for it. The old code never created the folder before calling `Release`, so `Release` probably creates it or copies into it on its own. Creating it earlier could change what `Release` sees, and I'll check `Release` before assuming otherwise. I also leave it as the combined path rather than taking `FullName`, because `FullName` here comes from creating the directory, and that is exactly what I'm avoiding.

The change is purely mechanical. Every `Path.Combine(scratch, "release", ...)` becomes `Path.Combine(release, ...)` with the same trailing segments, and each `Release(...)` call takes the field. The expected values stay the same: 16 passed scenarios, the "panicon.exe" text in the self-test log, and "游戏目录不存在" in the install log. `Path.Combine(scratch, "missing")` isn't part of the release layout, so I keep it as it is. I'll search the rest of the file for any leftover "release" joins I might otherwise overlook.

Since no behaviour changes, no new test is needed. The existing three tests should pass exactly as before, which shows the field resolves to the same folder that `Release` populates and that the logs and report land there. xUnit creates a new instance for each test, so each test still gets its own scratch tree, and `Dispose` presumably still removes all of it, including the release folder.